The test suite has tests that no longer earn their place. In the persistence tests, one round-trips a push device command and another runs a hand-copied version of the login query for a user with role and rights. In the terminal SDK tests, one downloads punches and another uploads an employee with a card. These overlap with other tests or pin details at the wrong level, and they make the suite slower and harder to maintain. I want them dropped so that each remaining test covers something distinct, and the other tests in these files keep passing unchanged.

The persistence fixture has two tests I want to drop. PushDeviceCommandSavesAndLoads creates a PushDevice and a PushDeviceCmd, reloads the command and checks its StateType and its device's DeviceSN. UserWithRoleAndRightsLoadsThroughTheLoginQuery builds a Menu, Privilege, Role and User, then pastes the HQL string from UserBLL.GetLoginUser straight into the test. That second test is the weaker one. It checks a copy of the query, not the query itself, so if GetLoginUser changes, the test keeps passing against stale text. It also runs a whole menu, role and rights graph just to read one MenuFlag. The push-command test is a plain save-and-load of a mapping. It probably repeats what the other mapping tests in the fixture already cover, but I still need to confirm that nothing else depends on it.

On the SDK side, DownloadGivesTheTerminalsTwoLogsForTheirEmployees overlaps with DownloadStoresTheTerminalsTwoLogsForTheirEmployeesOnce, which stays. UploadedEmployeeIsOnTheTerminalWithItsCard round-trips pin and card through SetEmps and GetEmps against the simulated connection. I'm removing both so that download behaviour is asserted in one place, through the terminal-level path.

I'm not rewriting these tests, for example by calling UserBLL.GetLoginUser directly instead of copying its query. That would need whatever setup the BLL layer expects, and that is a separate piece of work. Here I only want to trim. The tests that remain must compile without anything the removed ones used. I should check that helpers like Connected and Emp in the SDK fixture are still referenced, and that the using directives for Hashtable and LINQ are still needed in the persistence fixture. PayrollRecordWithFormulaResultsSavesAndLoads and the other remaining tests keep their assertions as they are. Nothing new needs testing. The check is that the reduced suite still builds and passes.